The multi-edit grid for deck block loads fails in two ways. When the selected deck blocks share no common loads, building the row filter goes wrong, even though it is meant to simply show an empty grid. And when a user clears a cell such as load type, Z position, intensity, the X/Y limits, tolerance or one of the boolean flags, copying the edit to the matching loads throws instead of clearing the value. Both cases should work: an empty grid when nothing is common, and a cleared value copied to every matching load.

The filter text for the visible rows always starts as "( -1, ". The loop over commonLoadsDictionary then appends keys, tracking index against lastIndex = commonLoadsDictionary.Count, and the list is probably closed with ")" after the loop. When the dictionary is empty the loop adds nothing, so the result is probably "( -1, )". An IN list with a trailing comma is invalid filter syntax. The comment above says the -1 is there so that an empty selection shows nothing, so the prefix fails in exactly the case it was written for. The smallest fix is to choose the prefix from the count: "( -1, " when there are common loads and "( -1" when there are none. The loop and the closing stay as they are. I still need to check that the closing really appends only ")" and that the separators inside the loop are right for one and for many keys.

The propagation code handles each edited column in its own branch and assigns it through a typed property, using casts such as (int)dataRow[dataPropertyName], (double)... and (bool).... The existing comment already admits that a DBNull value would throw there, and that is exactly what happens when the user clears a cell. These typed setters can never hold a null, so I can't just keep them and add a null check. Skipping the assignment on DBNull would leave the other loads with their old values, which is the wrong result.

Instead I assign through the row's indexer: deckLoad[dataPropertyName] = dataRow[dataPropertyName]. This copies the raw object, DBNull included, for every column that currently uses a typed cast: mLoadType, mZPos, mLoadIntensity, mUserSpecifiedLoadArea, mXMin, mXMax, mYMin, mYMax, mUseEnvelopeAcc and mZTolerance. I keep the per-column branches and their break, so column selection and loop control don't change, and I rewrite the old comment to describe the new behaviour. There is another branch between mLoadIntensity and mUserSpecifiedLoadArea; I need to check whether it has the same cast problem.

Two risks remain. First, the indexer still throws if a column doesn't allow DBNull, so I need to check each column's null setting in the underlying table. Second, other code that later reads these values through the typed getters probably throws when a value is DBNull. Those readers still need a look, and they may need to check for null first.

Tests should cover both fixes. For the filter: selected deck blocks with no common loads should give an empty grid and no exception, and with one and with several common loads the filter should show exactly those rows. For the copy: clearing each of the listed columns in the multi-edit grid should set DBNull on every matching load, and setting a normal value should still copy that value.